The offer/order import has no test that checks two things about rewriting an entry. First, an order read with STATUS 8 should keep its closed status (AuftragStatus.Geschlossen) after it is written. Second, when an offer has two positions of the same article and the import runs a second time over the same data, both positions should stay separate with their own free text, in position order. They must not be merged, duplicated or swapped. Re-running the import is normal, so a regression here would quietly corrupt existing orders. I want a test that guards both behaviours.

ImportAngebotAuftragWrite takes a dictionary keyed by the offer/order number. Each value is a tuple of the offer, the order and its list of positions. I still need to check how it decides whether a position already exists on a rerun. If it matches by article alone, two positions for the same article would collapse or overwrite each other's text. The order's Status could also be dropped or reset to a default on the way to the database. Nothing in the existing tests here exercises either case, so the test should pin both down without changing production code.

I'll follow the pattern of the neighbouring tests. I call LoadCreateImportUser through CallPrivate, insert one article and one customer with the Tag suffix, and take a fresh id from Unique(). Then I run the write twice. On each run I build new AngebotBase, AuftragBase and position objects, the way ImportAngebotAuftragRead would hand them over. I don't reuse the instances because the first write probably mutates them, for example by assigning IDs, and that would hide a matching bug. Both positions use the same ArtikelID and differ only in Position, Freitext ("erste", "zweite") and Menge. The order carries Status = AuftragStatus.Geschlossen.

The assertions read the order back with MappableObjectID.SelectAndMapSingle<AuftragBase>(id) and expect Geschlossen. Then I query Zusatztext from AngebotAuftragPosition for that offer, ordered by Position, and expect exactly "erste", "zweite". Checking the exact sequence catches merged rows, duplicated rows after the second run and swapped texts in one assertion. I'm assuming Freitext is stored in the Zusatztext column, and I should confirm that in the mapping. If the test fails, the fix belongs in the write path, but that is a separate step.